The game's timer has no notion of a "race to the end" countdown. It cannot track whether that countdown has begun, what duration it starts from, or how much time remains. The end-of-level race needs this so it can run and show a ticking deadline.

Right now the timer class in TileEngine holds minutes, seconds and milliSeconds as separate fields. It has SetTimer(int sec), which sets seconds, and ConvertToMilliSeconds(), which folds the fields into one total. Nothing records whether a countdown is active or what duration it began from. Code elsewhere that drives the final race therefore has no single value to read or write. I plan to add a Started flag and a StartingTime value that defaults to 30000 ms. I also want a TimeLeft property: its getter reuses ConvertToMilliSeconds, and its setter splits a millisecond total back into the three fields using value / 60000, value / 1000 % 60 and value % 1000.

I prefer this to overloading SetTimer, because that method only takes seconds, and callers will probably want to subtract elapsed milliseconds each frame. A negative value would split into negative fields, so the caller that drives the countdown probably needs to clamp at zero. I still need to check that. I also need to wire Started and TimeLeft into the update and draw code. Tests should cover the round trip: setting TimeLeft to values like 61500 or 30000 and reading back the same total. A boundary such as 59999 should land as 0 minutes, 59 seconds and 999 milliseconds.